The device-status code written for a FDT device is picked from quality-measure style statuses (Good, BadFirst, BadSecond, Function) with labels like "good", "fair" and "poor". This does not match the NAMUR device condition. Each NAMUR status should yield its proper code (0, 1, 3, 4 or 255), so reported device health is right.

Right now the switch that feeds AppendQuaneVelDeviceStatus mixes two ideas. BadSecond and Unavailable give "0", Good gives "1", Function gives "3", BadFirst gives "4", and OutOfService and Undefined give "255". The comments speak of priority ordering and of "good/fair/poor". This reads like a quality ranking, not a device condition, so a healthy device can come out as "1" and a second-rank bad status as "0". The ENamurStatus enum is probably being reworked to NAMUR categories elsewhere, so these old member names likely go away, and I have to check that.

I map each category straight across. Ok gives "0", MaintenanceRequired gives "1", Failure gives "3" and OutOfSpecification gives "4". Disabled and None give "255". Each case but the 255 one gets a comment naming its target constant. Anything not listed still drops to the 255 fallback after the switch. I still need to look at whether a check-function category exists in the new enum, since it would silently land on 255. A test should pin all five explicit mappings plus an unlisted value giving "255".